In the forms designer, the Quateno scroll bars always offer move and resize handles on all four sides, even where a normal control would not (for example when docked). Their designer's documentation also claims they can only be stretched along their length, which is not true. They should behave like any standard control in the designer.

ScrollbarControlDesigner overrides SelectionRules with a fixed set: Visible, Moveable, and all four sizeable edges. That is every grip there is, so the override never limits thickness, despite the class summary saying the bars take their thickness from their images and stretch only along their length. Because the value is fixed, it also probably bypasses the base ControlDesigner logic that adjusts selection rules for Dock and AutoSize. A docked bar would then still show move and size grips. I could try to make the override honour the comment by choosing edges based on orientation. But other changes probably stop tying thickness to the images, so that restriction is no longer wanted.

The simplest correct option is to drop the override, leave an empty ControlDesigner subclass, and rewrite the summary so it no longer promises a length-only resize. I'll keep the class itself because the scroll bar controls probably reference it through a Designer attribute, which still needs a look. A test should check that the designer's SelectionRules matches plain ControlDesigner for a docked bar and for an undocked one.